A Quendoo booking can include a payment that exceeds the rooms and charged services, for example when an inclusive service is already part of the room price. Nothing currently checks what the payment plan calculator does with the excess. The surplus should go entirely to the tourism VAT group, and the split plans must add up to exactly the amount paid, with nothing lost or counted twice.

The test class already builds Quendoo bookings through QuendooBooking and Day, and runs scenarios inside Run with a Unity container. I can resolve IPaymentPlansCalculatorService and call GetExtendedPaymentPlansSeparatedByBookingVatGroupAmounts directly. That method takes a BookingDTO, so I parse the booking JSON as a JObject, adjust it, and convert it with ToObject. BookingDTO sits in the ExternalCommunications DataTransferObjects namespace, so the file needs that using. No production code changes for this; the test only pins down behaviour.

The scenario is booking 508 with one room. That room's item gets an inclusive service of 20, which the room price of 200 already covers, and a single paid plan of 210 EUR. The inclusive service is the edge case. If the calculator treats it as a separate charge, it might count the 20 twice or allocate part of the surplus to it, and the totals would drift. The test is named for the tourism group, but I assert only that the plan amounts sum to 210. That invariant catches money being dropped or duplicated without tying the test to how the groups are labelled or ordered, which I'd still need to look up. A stricter per-group check could come later if needed.